When an import CP or ZNH document is returned to its previous state, the document-list refresh is raised under the generic CP/ZNH document types. The refresh should be raised under the import-specific document types, so the correct import document lists update and stay consistent with the rest of the client.

This method restores an import document's previous state. It copies Metadata_PredchoziStav into Metadata_Stav, stamps Metadata_NaposledyUpraveno, saves through Queries.SaveChanges, and then calls páťa.RaiseDocListInvalid with TypOperace.Uprav. For ddovozcp it passes TypDokladu.CP, and for ddovozznh it passes TypDokladu.ZNH. The document type probably decides which list gets refreshed. Elsewhere in the client, the import CP and ZNH handling, including the statistics switches and UpravDoklad, is moving to TypDokladu.DovozCP and TypDokladu.DovozZNH. Other variants, NCTS_Dovoz_CP and DOVOZ_CP, are being folded into those names too.

Here I swap the two enum arguments and leave the save order, the operation type and the trailing arguments as they are. A sibling file has the same revert block and needs the same edit. It still needs a look whether any remaining code switches on TypDokladu.CP or ZNH for import documents. A test should check that reverting each document kind raises RaiseDocListInvalid with its ID and DovozCP or DovozZNH respectively.